Cloning a spine UI controller with Object.Instantiate does not give a working, independent copy. The copy's skeleton-animation entries and helper object lists still point at the original's child effects, not the copy's own children. When the copy plays an animation whose spine event matches an entry, it drives the original's animators. Changing the copy's animator state also changes the original's. Cloned controllers (hero portraits, repeated widgets) need to drive only their own effects and leave the source object alone.

Cloning currently seems to copy component fields shallowly. A plain serialized class such as SkeletonAnim, the List<AnimatorEntity> inside it, and a GameObject[] like UiHelper._guideGoList are probably handed to the clone as the same instances. Any Animator or GameObject reference inside them therefore still names the source hierarchy. That breaks the copy's spine-event handling: the "hit" event should activate and set the state on the copy's own fx child, but it reaches the original's. SetSpineAnimatorState on the copy writes into the shared entry, so the original's state no longer reads "idle".

I could make UISpineControler re-resolve its animators by name after cloning. That only fixes one component, and UiHelper shows the same problem with a bare array. So I want the general rule Unity follows. Instantiate deep-copies serializable plain classes, lists and arrays. Each Object reference that points inside the cloned hierarchy maps to its counterpart in the copy. References that point outside it stay as they are. I still need to check how component and GameObject references inside nested containers are currently walked, and whether null entries and shared references inside one component survive the mapping.

The test clones the controller, not its GameObject, with a child fx under an inactive root. It checks these things: the copy's _guideGoList points at its own child and the original's is untouched. The copy's child starts inactive once the copy is enabled. After the event fires in the frames that follow RunAnimation, that child is active and in the "boom" state. The original entry still reads "idle" and the original fx is still active.